The harness only knows the start and main menu levels, so a player can open the main menu but cannot reach the stage selector or any stage. I want a full run to work: main menu dialogs, the stage selector, a stage flown and quit back to the selector. Tests should load levels exactly as the program does, so the program's setup and the tests cannot drift apart.

Right now Main registers "Start" and "MainMenu" inline. The main menu builder is wrapped so every TDialog it creates gets EvDialogEndShowing hooked, and DialogManager.EventDialogOpened is subscribed to EvDialogShown, which prints "Dialog shown: " plus the name. StartTests registers its own copies of the two levels, using the bare Levels.BuildMainMenu without the hook, and stubs "StageSelector" with an empty action. Nothing registers "Stage_N", so the selector's LoadLevel of the selected stage has nowhere to go. I'll move registration into a public static RegisterLevels that both Main and the tests call. It registers Start, MainMenu, StageSelector, and "Stage_" + i for i from 1 to GlobalGameData.TOTAL_NUM_STAGES inclusive, each stage built by Levels.BuildStageLevel.

Instead of copying the dialog-hooking wrapper per level, I'll use one generic Build(Action) that runs the builder and then hooks EvDialogEndShowing on every TDialog found. That way stage dialogs such as pause and equip report the same way the menu's do. The new run test asserts an exact sequence of "Loading level" and "Dialog shown" lines, so each showing of a dialog must print once. I drop the EventDialogOpened subscription and EvDialogShown. I still need to check that the end-of-showing path produces those lines, and that no dialog goes unreported or gets reported twice.